The router test suites repeat themselves. The property-by-property comparison of two RouterParams objects is written out in several tests, and so is the list of option commands that only newer firmware understands. If a new late option or a new parameter rule appears, each copy has to be updated by hand and they can easily fall out of step. Each should be defined once and shared.

Right now the read-back test in this file loops over typeof(RouterParams).GetProperties() and asserts each value equal between router.pars and read.pars. One form test does the same after LoadFromFile. The version-dependent write test builds a local array of the later options (rtr7, rtr8, rtra, rtr9, rtrd, rtrb, rtrc). The form test that checks an older module never receives those commands builds the same array. These are literal duplicates. The option list is the riskier one, because it encodes which firmware versions introduced which commands.

I'm moving both into the shared Harness. The option list becomes a static readonly array, with a doc comment saying which versions bring which options. The comparison becomes a helper that takes expected and actual RouterParams. Each call site then just calls the helper or filters with the shared list, and the assertions stay the same. That means `written.Where(...)` keeps its order and `string.Join` still matches laterOptions. The Harness file needs a `using` for System.Reflection for PropertyInfo, which probably still needs a check. While in ConnectedForm, I'm also dropping its File.Delete(Ini). Before that, the places that rely on a fresh ini probably need a look.